The datamodel sources don't build cleanly. Several files import Priteza.Datamodel.Document.Updator as a namespace, but Updator is a type, and some files import namespaces that don't resolve. The usings need fixing so these files compile again.

This file in Priteza.Datamodel.Regions has a plain using for Priteza.Datamodel.Document.Updator. Other files in the project use Updator's members the same way, and those imports are being changed to a static import. That points to Updator being a class, not a namespace. A normal using directive can't name a type, so the import fails. A static using brings its nested types and static members into scope. Adding a namespace or aliasing the type would change every call site, so a static using is the smaller fix. The file also imports Priteza.Datamodel.Tiling.Schemas, which probably doesn't resolve, or at least isn't needed here. I'll drop it.

This isn't limited to one file. Other files need the same Updator fix, TilingSchemaConfiguration and LandArea need the same static-import treatment, and dead usings must go elsewhere. The nested Priteza.Datamodel.Priteza namespace means some sibling files probably need global:: qualification to avoid ambiguity. A successful build is the real check. After that, I still need to confirm that every unqualified Updator member in this file still resolves.